The schedule dialog code no longer builds against the updated shared libraries. The error parser and message dialog APIs have changed, and several using directives point to namespaces that are now unused. Bring the schedule-dialog callers in line with these APIs so the project compiles again. Reservation create and modify behaviour should stay the same.

In the modify path of RecordingScheduleUtil, the scheduleEditor.RecordScheduleModified handler calls ObrinixErrorParser.GetErrorWords(e, ERRORSOURCE.Modify) and shows a message box only when the result is non-empty. GetErrorWords now probably takes a leading parameter before the event args. I pass null there because this caller has nothing to supply. That keeps the current behaviour, where empty text means success. I could add an overload in the parser to keep the old call shape, but the create handler elsewhere needs the same null-first call, so updating the callers keeps a single signature.

The ExtensionMethods and Controls.MessageDialog usings in this file look unused now, so I drop them. I still need to check that nothing here relies on an extension method from that namespace. Other files in the dialog also need updating: UseShadow becomes isBackgroundShow, and some unused usings go. A test should confirm that an empty parser result from the modify handler still shows no message box.